When I type a callsign into a new QSO, the log table narrows to the earlier QSOs with that call. If I then cancel, the table should show the whole log again, and clicking a row must not throw. On Mono it currently does, so the log gets stuck.

CEnhancedTable binds its DataTable as the grid's DataSource. It rebinds only where it replaces the table with a loaded one or adds a row, and both do it by hand. When other code sets a filter or sort on table.DefaultView, for example to narrow the log to the typed call and then clear that on cancel, Mono's grid keeps its old row list. Touching a row the grid thinks it still has, such as asking for GetCellBounds on row 1, then throws. I could make every caller that filters rebind afterwards, but that spreads a Mono quirk across the forms. Subscribing to DefaultView.ListChanged inside the control keeps the fix in one place.

I only rebind on Reset, which is what filter and sort changes raise. Item-level changes don't need it, and the add-row path already rebinds. The load path swaps in a new table, so it has to subscribe to the new view too. The old subscription probably stays on the discarded table, which does no harm. The test starts with two QSOs, enters dl1abc, presses cancel (button26), then reads cell bounds on row 1 and checks that no errors were logged.